The J17 test, which checks that a new player's tutorial state is saved on the server, skips the tutorial by sending ForceFinishTutorial straight to the popup. It never goes through the path a real player uses, the tutorial exit button on the card back menu. A broken button or confirmation popup would therefore go unnoticed. The test should leave the tutorial the way a player does, then confirm the server records it as done.

At present J17 only asserts that the TutorialExit object exists under "2D UI_CardBack/Anchor/Window/CardPopUp_MainMenu". Then it sends ForceFinishTutorial to Popup, which skips the button, its handler and the confirmation dialog entirely. I want the test to click TutorialExit. It should then wait until the popup's Label_Message shows the localized STR_POPUP_MSG_TUTORIAL_EXIT text, answer with OnClickOK, and keep the existing wait on the server's TutorialState becoming "Done" and on the step object going away. The click path is given relative to "Anchor/Window/..." because the scene root's name contains a space, which probably rules out a full path in the click command. A comment should say so.

For the click to do anything, the test scene builder for 2D UI_CardBack has to wire the button. Its Press on TutorialExit needs to call CardBack's OnTutorialExitClick; otherwise the click is inert and the label wait hangs. Waiting on the localized message, and not only on the popup appearing, pins down that the exit confirmation is the dialog shown and that OK on it is what finishes the tutorial.